The demo scripts use cryptic two-letter names for their temporary variables, such as `vv` for a scale or position vector, `tt` for a per-frame step and `cc` for a color. That makes the animation code hard to read. Give them descriptive names without changing any behavior.

In DemoMainmenuEffect02, Update copies the transform's localScale into the field `vv`. In case 0 it computes `tt` as Time.deltaTime times speed and subtracts it from x and y. If x drops below 0.8 it clamps x and y to 0.8 and advances flow. Then it writes the scale back. The names say nothing about what the values are. I'll rename `vv` to `scale` and `tt` to `step`, because those describe what each value is in this method. The same pattern runs through the sibling scripts. DemoMainmenuEffect01 gets the same names. Vectors that hold positions become `position`, the parameter of test_draw becomes `point`, and `cc` becomes `color`.

This is purely a rename. The comparisons, the 0.8 clamp, the speed value and the flow transitions all stay exactly as they are. Both fields are private members, so nothing outside the class can reference them. I need to rename every use inside Update, including the final write back to localScale, so that nothing still refers to the old name. The check is a clean compile, plus the scale animation still easing down to 0.8 and flow advancing as before.